When a matching node is found inside a node group, the search keeps going through the other groups. It may then go on to ghost-node handling it shouldn't reach. Separately, building a block's type name crashes when no IO device view model is set. The search should stop at the first match, and the type name should build without crashing.

In both search loops, an inner pass over a nodeGroup's nodes sets foundNode. Afterwards the outer loop continues into the next groups. The only thing keeping the ghost-node branch out is its own foundNode == null check. Because the outer loop doesn't end, later groups are still visited and could overwrite or confuse the result. The cheapest clear fix is to break out of the group loop as soon as foundNode is non-null, before the ghost-node block. I'll do this in both places that follow this pattern, one of which excludes DistributedProgramBusChannels. I'm leaving the existing foundNode == null guards as they are. They become redundant but harmless.

In the type-name builder, the else branch reads _ioDeviceVM.NameVM.Name with no check, so a null device throws. Using string.Empty when _ioDeviceVM is null gives a name like " : Block". That is acceptable. Tests should check that the first matching group wins, and that the type name builds when _ioDeviceVM is null.